The certificate picker's OK button does nothing today. Clicking it neither records the highlighted certificate nor closes the window. A user who chooses a certificate in the grid and confirms can never get it back through the old picker, which should return the selected certificate and close.

BtnOk_Click has an empty body right now. The only thing that closes the form is the Cancel button, which also closes the X509Store opened in LoadingCerts, according to the field's doc comment. As a result, confirming a selection leaves `cert` as Nothing and keeps the dialog open. The grid DgCerts is filled from store.Certificates in order, so grid row i describes store.Certificates(i). That means I can map the selected row's Index straight back to the collection instead of matching on displayed text such as the subject name, which may not be unique.

When no row is selected, `cert` stays as it was, and the form still closes. In both cases I need to close the store before closing the form, and I should update the store's doc comment to say OK closes it too. The caller probably decides success from whether `cert` is set, which still needs a look. A test should open the dialog, select the row for a known certificate, press OK, and assert that the returned certificate's Thumbprint matches.